In the Hydra execution code, the local variable that holds the shared query window is called `queryDataStatic`. The name suggests something static, which it is not. It should carry a name that says it is the single `ModelInputDataQuery` used for every boundary, so readers are not misled.

The method builds one `ModelInputDataQuery` from `start`, `end` and `timeStep`. The comment above it says this one window and step is shared by every boundary and time series. Each applicable boundary configuration then passes it to `ConvertAllTimeSeries`, and the results go into `result`. The local is named `queryDataStatic`, but nothing about it is static; it is a plain local instance. The name hides the type and misstates its lifetime. Naming it after its type, `modelInputDataQuery`, fits the usual convention and matches what the comment describes.

The change is a rename only. The declaration and its single use inside the loop both move to the new name, and behaviour stays the same. Within what I can see there are no other references in this method, but a quick search is worth doing in case the old name also appears in comments. No new test is needed, since existing tests of the produced inputs already cover the same paths.